If the app is opened for the first time with no internet connection, it still records today as the day the remote data was fetched, even though nothing was fetched. The install date and time should still be recorded on that first launch. Today's fetch date should be recorded only when a fetch actually happens, so that a later launch that same day can still get the data.

In ApiCall, an empty KAppInstalledDate marks the first launch. The code then branches on Application.internetReachability. Only the reachable branch calls ApiCallSaveInDB. After the branch, it writes KMApiLastTime, KAPICallToday, KAppInstalledDate and KAppInstalledTime no matter which path ran. Writing KAPICallToday on the offline path is the bug. Whatever later check reads that key probably decides the day's call is already done, so the data would not arrive until the next day. The fix is to move the KAPICallToday write into the else branch, next to ApiCallSaveInDB, and leave the other three writes unconditional. I would rather not wrap all the first-launch writes in the online branch. The install date must still be set offline, because it is what marks later launches as no longer the first.

The date is written when the fetch is issued, not when the data is saved. Whether ApiCallSaveInDB can fail partway needs a look. The comment above the branch also has to say that the call date is written only on the fetch path. A test should pin down three things. First, an offline first launch leaves KAPICallToday empty but sets the install date and time. Second, an online first launch sets KAPICallToday to today in the 墨.噵 format. Third, KMApiLastTime is written on both paths.